The extend-task menu entries and the ribbon buttons built in this window look up their icons through a resource class referred to as `Resources.Images`. From the `DirectPlanning.WinLayer` namespace that name no longer resolves to the generated image resources, so the file does not compile. That blocks the rest of the window code from building alongside it. I want the menu and ribbon icons loaded from the project's image resources again, with the same images, so the window builds and its buttons and menu items show their pictures as before.

Each place in this file that gives an icon to a ribbon button, a drop-down parent or an extend-task menu entry calls `ResourceManager.GetObject(p_image)` on `Resources.Images` and casts the result to `Image`. Most of these calls then clone the image, so each button holds its own instance. The first extend-task branch is the exception: it uses the object returned by `GetObject` without cloning it. There are six such call sites, spread over the extend-task menu, the context buttons and the "Informations process" button. They all depend on one unqualified name, `Resources.Images`, resolving from inside `DirectPlanning.WinLayer`.

The generated image resource class probably sits under a `My.Resources` namespace rather than a bare `Resources`. That is why the short name fails to bind here, while other code in the namespace, such as the new `frmMain` partial holding the Gantt and thread-invoke members, needs this file to compile with it. I plan to verify where the `Images` class is declared before editing. Once the right path is confirmed, the fix is to point every lookup at `My.Resources.Images`.

I could add a `using` directive or a namespace alias at the top of the file. However, a `using My.Resources` would still leave `Resources.Images` looked up relative to the enclosing namespaces. An alias adds a name that every later reader has to trace back. Renaming the namespace of the generated resource class would be overwritten the next time the designer regenerates it. Fully qualifying each call keeps the six sites explicit and leaves the rest of the file alone. I change nothing else in these statements: the casts, the `Clone` calls (and the uncloned first branch), the `string.IsNullOrEmpty(p_image)` guards and the `GetAttribut_ListeSelection` checks all stay as they are. That includes the case the existing comment describes, where a non-empty name with no matching resource makes `Clone` throw. That behaviour is a separate concern from this fix.

The first check is that the project builds with no unresolved `Resources` references. It is also worth searching the other window files for the same bare `Resources.Images` pattern, since they probably need the same qualification. At run time, a test should confirm that a known image name returns a non-null `Image` from `My.Resources.Images.ResourceManager`. It should also check that an extend-task menu item and a context ribbon button built with that name end up with an image set.